On the systems screen, the only way to get fresh data is to leave the page and come back. A system bound to a customer without any message to the app, or a system that has gone offline, is not visible until then. Users want to pull down to reload the list. They also want the system picker to show whether each system is offline, not only its name.

Today the page sets the root grid's content to mainLayout directly, with the busy indicator on top. Nothing on the page lets the user trigger a reload. The systems picker shows each item through ItemDisplayBinding bound to "Name", so connection state never appears. I'll wrap mainLayout in a RefreshView and put that into the grid in its place. The busy indicator stays as the second child. IsRefreshing binds to "IsRefreshing" and Command binds to "FetchAll", so the pull runs the same fetch the view model already exposes. I'm not adding a separate button or gesture. The picker's display binding moves to "OnlineString". The view model probably needs to raise IsRefreshing and clear it once FetchAll finishes. The system item needs an OnlineString that adds an offline tag to the name. Both still need checking or adding.

A test should open the systems page and then bind a system to a customer on the server side without telling the app. Setting IsRefreshing on the page's RefreshView should make that system appear. The picker should then show the name with the offline tag, for example "Warehouse South" followed by the localized SystemOfflineTag, all in brackets. I also want to check that the busy indicator and the refresh spinner don't leave the page stuck showing busy.